The maxDataBaseTests check for the cs_imp_Reserva procedure passes silently when its script comes back empty, because it only asserts anything if there is text. A missing script should fail the test, so that a lost procedure script is caught rather than hidden.

Right now the test finds the tuple for "cs_imp_Reserva" in lCreate and wraps its checks in an If on oProc.Item2.Length > 0. If the script text is empty, the test asserts nothing and passes, even though the comment says a procedure with its script should carry its text and the order [Get] leaves. A regression that drops the script would go unnoticed. The other case, cs_bi_MetaVendas_LOJ, is already asserted to be empty with order 0, so the two cases stay distinct without the guard.

I am removing the conditional and asserting unconditionally. Item2 must contain "cs_imp_Reserva", compared case-insensitively, and Item3 must equal 3. An empty Item2 now fails at the Contains check. If Find returns nothing for the name, the test probably also fails when it reads the tuple, which is fine. This differs from the other test files, which are moving repeated code into shared helpers rather than dropping guards in favour of direct asserts.